Many property getters in this QAnywhere client file declare a local array named `String`, of type `String[]`, only to return it on the next line. Naming a variable after its own type is confusing to read. It also shadows the type name inside the getter, and some tools and reviewers flag it. These getters supply key column lists, excluded column lists and selected column lists to the repository and view classes. They should read plainly, with no variable named like a type, and every getter must still return exactly the same column names in the same order.

Each of these getters builds a string array literal, assigns it to a local named `String` whose declared type is also `String[]`, and returns that local. It happens in many places: the keys for the Ml_user rows, the MsgId/Address key pairs, the empty arrays, the excluded column lists such as Verbiage, SeqNo and Content, the four-column staging list, the ten-column delivery list, and the join-related lists for ReceiverId and SyncStatus and for Props and Content. The local does nothing useful. It exists only to be returned, and its name hides the type identifier for the rest of the block.

The real problem is readability and tooling noise, not behaviour. A reader who sees `String[] String = {...}` has to stop and work out which `String` is the type and which is the variable. Any later edit in that getter that tries to use `String` as a type would hit the shadowing. Other files in the project have the same habit, for example a `ConnectionStringSettings` variable and a `ULDbType` variable, and those are being renamed to `settings` and `ulDbType`. So the aim is a consistent cleanup and not a one-off.

I could rename the local to something like `columns`, which matches the renames in those other files. But here the local carries no meaning at all, so the cleaner fix is to return an array creation expression directly, in the form `return new String[] {...};`. The array initializer shorthand is only allowed in a declaration, so returning the literal needs the explicit `new String[]` form. That gives one line instead of two and removes the name completely. In the multi-line delivery column getter, the `return new String[] {` opening replaces the declaration, and the separate trailing return goes away. The comments above each getter stay as they are, because they explain which columns are excluded or why a key is MsgId alone.

Edge cases are few but worth checking. The empty lists must still produce a zero-length array and not null, and `new String[] {}` does that. Each getter still allocates a fresh array on every call, just as before, so no caller that mutates the returned array can now affect a shared instance. I am deliberately not caching these into static readonly fields, because that would change the sharing behaviour. The element order must be kept exactly, especially in the ten delivery columns and in the exclusion list that ends with ReceiverId and SyncStatus, because callers probably build SQL from these lists by position or by name.

Nothing else in this file should need to change. The property signatures and types stay the same, so callers are not affected. I should still search the rest of the project for other `String[] String` locals and similar type-named variables, so the cleanup is consistent and stays in step with the renames being made elsewhere.

A test should pin down the exact contents and order that each of these properties returns on the affected classes. That means the single Ml_user key, the MsgId/Address pairs, the MsgId-only key in the readpast helper, the empty arrays having length zero, the full ten-name delivery list in order, and each exclusion list. Calling a getter twice should return two distinct array instances, which confirms the per-call allocation is kept.